The mirror-pose code for the selected frames is harder to read than it should be. The right-to-left and left-to-right bone branches do the same thing, yet their locals carry different numbered names. The camera and generic branches also use numbered names whose suffixes mean nothing. Anyone reading or changing the mirror logic has to work out that these are the same values. The locals should have consistent, descriptive names, especially the looked-up opposite-side bone index, so the symmetry between the branches is obvious. Mirroring behaviour must stay exactly the same for bones, cameras and other objects.

The mirror routine loops over selected tracks and frames and splits on the active object's type. For a model bone whose name starts with "右", it builds the "左" name. If that name is in FrameIndexDic, it looks up the index and reverses the stored frame with ReverseMotionFrameData. It writes the result as a temporary motion on the opposite bone, then reads the entry back from tempmotions, sets Dirty, stores it again and selects the bone track. The "左" branch does the same in the other direction. The camera branch negates Theta, rebuilds the temporary motion from the camera state, marks it Dirty and refreshes the view from motionvalues[0]. The last branch reverses the frame in place on track i.

What bothers me is only naming. The first bone branch uses key, num and md. The second uses key2, num2 and md2 for identical roles. The camera and fallback branches use motionData2 and motionData3. The suffixes suggest the values differ or must be kept apart, and they are not. The worst name is num, which hides the one thing that matters here: it is the index of the mirrored, opposite-side bone, not the current track i.

So I'll rename the looked-up index to mirrorIndex in both bone branches. I'll drop the suffixes so both branches use key and md, and the camera and fallback branches both use motionData. After that the two bone branches read line for line the same except for the prefix characters, which makes the symmetry clear. I considered folding the two bone branches into one helper that takes the opposite prefix. That is a structural change, and I want this step to be a pure rename that is easy to verify. A merge can come later once the parallel is visible.

Because this is C#, reusing a name matters. The bone branches sit in sibling blocks, one under the if and one under the else if. The camera and fallback branches are also siblings. Sibling scopes may declare the same local name. What I still need to check is the enclosing method body and loop scopes. If a local named key, md, motionData or mirrorIndex exists there, the compiler will reject the shadowing. I should also confirm that nothing after these blocks reads one of the old suffixed names.

The existing comments stay valid and need no edits. They explain why the entry is read back from tempmotions after SetTemporaryMotion: MotionData is copied by value, so the Dirty flag has to be written back. They also note that the camera Theta flip runs once per selected stage, so an even number of stages flips the view back. That quirk is outside this cleanup's scope, and renaming does not touch it. The calls, their arguments and their order all stay as they are.

No behaviour should change, so a test has to confirm equivalence. Mirroring a right-side bone must write the reversed move and rotation into the matching left bone's tempmotions, marked Dirty, with that track selected, and the same must hold in the other direction. A bone whose opposite name is missing from FrameIndexDic must be left untouched. A camera mirror must still negate Theta and mark its temp motion Dirty. A non-model, non-camera object must still be reversed in place on its own track.